When someone opens the login approvals page ("belepesek") and navigates away, for example to the profile page, before the first list of pending login requests has loaded, the late response can still surface as an unhandled error in the app. Leaving the page early should end quietly: the pending load should simply be dropped, with no crash or error reported after the page is gone.

The Approvals page starts loading the pending login requests through AuthApi as soon as it appears. Probably it awaits that first call and then updates its state or re-renders, or starts follow-up work, without checking whether the component has been disposed in the meantime. If the user leaves first, the response arrives at a dead component. Either the continuation throws or a cancellation escapes, and the renderer reports it as an unhandled exception. I still need to look at how Approvals ties its loading to disposal. The most likely fix is to cancel or ignore the pending work once the component is gone and to treat cancellation during teardown as normal, rather than wrapping every call in a broad catch that would also hide real failures.

The test has to reproduce the timing exactly. I will register an AuthApi whose HttpClient pipeline holds every request on a TaskCompletionSource until the test releases it, with the usual auth header handler underneath so the real API answers afterwards. The test signs up, opens "belepesek", waits until an Approvals component is rendered, navigates to "profil", and waits until no Approvals component remains. Only then does it release the held requests. It waits up to a second on Renderer.UnhandledException and asserts that the task never completed. That pins down that a response arriving after disposal produces no error.